The Update and Create methods of Advanced_P in the NewCSharp namespace are hard to read and review. Their locals have opaque names such as __v1, __v3_l, __v3_l__v3_r__v_v, __v6 and __Node_Context__, so it is hard to see which value is the title, the filename, the warning, or the context handed from one child to the next. Please give the locals meaningful names so the data flow between the name field and the project chooser can be followed at a glance. Behaviour, child ids and public signatures must stay exactly as they are.

Update does four things. It reads the static title slot and the incoming context. It asks Controller_In.Filename_ for two outputs: the filename, and a channel whose current value is read with Channel._Operations_.Value. It then updates the NameField child, passes the context that child returns on to the ProjectChooser child, and sets Context_Out to the chooser's output context. Finally it either returns this or, in an immutable context, returns a copy holding the new children when they do not compare equal. Create makes each child with its own sub-context id. The logic is fine. The trouble is that every intermediate value has a positional name, and the comments have to explain what a name like __v3_l__v3_r__v_v actually holds.

I'm only renaming locals. The slot now in __v1 becomes title, and __v2 becomes contextIn. The two outputs of Filename_ become filename and filenameWarning. The two outputs of Value become filenameWarningChannel and warning. I'm keeping the exact output order Value already uses: the first out goes to the channel name and the second to warning, and only warning is used later. The child results become nameField and projectChooser. Their out contexts become nameFieldContext and projectChooserContext. In Create, __Node_Context__ becomes nodeContext, and __v0/__v1 become nameField/projectChooser. Giving a child's result the same name in both methods makes the two methods easier to compare.

I'm leaving the field names (__p_Qx7tR3Ju8y3NpnhTlKrptE, __p_F1E6V7LFXrgPc1CeMdOiDR) and the slot name alone. The existing comments say the sub-context ids must match the fields' ElementAttribute ids, so the fields are probably tied to attributes or other code that expects them. Renaming them would go past a local cleanup and would need checking elsewhere. The same goes for the parameter names Context_In, Controller_In and Context_Out and for the Pin attributes, which form the public surface. The string ids passed to CreateSubContext must stay exactly as they are, or persisted child state would no longer line up.

I need to watch for name clashes. A local called title or filename must not hide a member that Update uses, and out var declarations must not repeat a name already in scope. In Update, nameField is declared once, and the same goes for Create, which is a separate method. The rename must keep the argument order of NameField_P.Update exactly: context, title, filename, the empty string, then warning. It must also keep handing nameFieldContext, not contextIn, to the chooser, because that order is what draws the field before the chooser. The immutable branch has to compare nameField against the Qx7 field and projectChooser against the F1E6 field, matching the assignments in the object initializer.

I expect nothing else in the file to change, since these locals are private to the two methods. If other generated classes in the project use the same naming style, they may deserve the same treatment later, but that is outside this task.

A test should pin down behaviour, not names. For a mutable context, Update should return the same instance with both children replaced. For an immutable context, it should return this when the children come back equal, and otherwise a new Advanced_P carrying them. Context_Out should equal the context that comes out of ProjectChooser's update. The warning shown by the name field should be the channel's current value. Create should build children whose sub-context ids are unchanged. Running those tests before and after the rename should give identical results.